The code that keeps main and attached channel/scene slots from clashing is hard to follow because its local variable names are misleading. The string that holds a slot's display text is called a "flag". The same name means the main slot in the LMChannel and LMScene handlers but the attached slot in AddSlavebutton_Click, where the main slot uses yet another "flag" name. Anyone checking that the clash checks and the add button build matching text can easily mix the two up. The locals should be renamed so each one says which slot's text it holds. Behaviour must stay exactly the same.

Three places build the same slot text, "Channel: N  ,  Scene NO: NN". The LMChannel and LMScene selection handlers build it from LMChannel and LMScene, store it in LModifyflag, and roll the selection back if LSList.FindString finds it. AddSlavebutton_Click builds two such strings. One comes from LSChannel and LSScene and is again stored in LModifyflag. The other comes from LMChannel and LMScene and is stored in ControlModifyflag. It returns early if the two are equal, if LSList already holds the attached text, or if the list already has more than four items. Otherwise it adds the attached text and selects index 0.

The problem is only naming. "Flag" suggests a boolean, but these are display strings. Worse, LModifyflag holds the main slot in the two handlers and the attached slot in the add button, while the main slot there is called ControlModifyflag. The comments in all three methods stress that the texts must match exactly. A reader checking that claim has to translate names in their head each time. That is how a swapped argument would slip through.

I'll name each local for what it holds: mainSlotText wherever the text comes from LMChannel/LMScene, and attachSlotText wherever it comes from LSChannel/LSScene. The main text then has the same name in all three methods. I considered pulling the shared format into one helper, since the handlers and the button repeat the same concatenation. That would change structure, not just clarity, and it goes beyond this cleanup. Plain renaming keeps the code identical in behaviour and easy to review. It also fits the other renames happening alongside, such as frequencyKHZ becoming attachCmdText and TemBool becoming CommandInUse.

Every use of each local must move with it. That covers the equality check, the FindString calls and the Items.Add call. In the add button, the comparison must still test main against attached, and the add must still insert the attached text, not the main one. The format strings stay as they are, including the two spaces around the comma and the "00" padding. FindString matches by prefix, so that padding is what stops scene 1 from matching scenes 10 to 19. These are locals, so no other code refers to them.

A test should pin the built text, for example channel index 1 and scene index 4 giving "Channel: 2  ,  Scene NO: 05". It should also check that the add button ignores an attached slot equal to the main slot, ignores a duplicate, and stops adding once the list holds five items. Finally, choosing a main channel or scene that is already in LSList should roll the selection back.